In battle, a unit that strikes twice in a row plays a single attack_2 animation. That animation reports only one hit before it completes, so the exchange keeps waiting for a second hurt that never comes. The double strike should report both of its hits, then completion.

Today OnAnimationComplete checks the animation name against a set, ATTACK_POINTS, which holds attack_1, attack_2 and "skill_end". On a match it dispatches one COMBAT_EVENT_TYPE_ATTACKING. These animations have no skeleton events, so their strikes land at the end, before the completed code. That gives one strike per animation. The battle scene, though, plays two consecutive strikes (with no counter between them) as one attack_2, and it probably expects one attacking event per hurt. So the second hurt is never triggered.

Rather than special-casing attack_2 with a name check, I'll turn the set into a map from animation name to strike count: attack_1 gets 1, attack_2 gets 2, skill_end gets 1. The handler then dispatches that many attacking events. A name that isn't in the map leaves TryGetValue's out value at 0, so the loop dispatches nothing, just as it does now. The order stays strikes first, then the completed code. The test should play attack_2 on a hero and check that the combat events arrive exactly as attacking, attacking, then COMBAT_EVENT_ATTACK_2_COMPLETED.